The test helper that answers modal dialogs only handles message boxes and file dialogs. Some actions open their own modal form instead, such as the "add task" dialog, where a test needs to type into fields and press buttons. That dialog may then raise a message box of its own, for example for an empty name. Tests have no way to drive such a form today. The helper should let a test supply a callback that fills any other dialog. Message boxes raised from inside that form must still be answered, and each dialog should be handled only once.

Right now `Answering` starts a 200 ms WinForms timer. On each tick it walks `Application.OpenForms`. A visible `MessageBoxForm` has its `msgbox_text` recorded and is closed with OK. A visible `DialogForm` gets the path typed into its drop-down combo boxes and its accept button clicked, but only when a path was given. Any other form is ignored. Nothing remembers which forms have already been handled, so a form that stays open, like the main window, gets looked at again on every tick.

I'll add an optional `Action<Form> fill` parameter and a `seen` list. The list starts with every form already open before the action runs, so the main window and its peers are skipped. On each tick the first visible form not yet seen is marked and dispatched. Message boxes and file dialogs keep their behaviour, except that a file dialog is now answered even when no path was given, and anything else goes to `fill`. The helper still answers one form per tick, and I snapshot `OpenForms` into a list so the collection can change while I walk it.

`fill` must not run inside the tick. It clicks buttons that open message boxes, and those run nested modal loops, so calling it directly would block until they close. I queue it with `BeginInvoke` on the form instead. A later tick can then still answer the message box it raises. The test that adds a task should pin this down: it should see exactly the empty-name message, and the task, its rules and its tables should be created.